In AuthDefFormatter, FormatIdiomDefs takes a list of IdiomDef values, but its parameter is called verboseDefs. That name suggests a different kind of definition and misleads readers. The parameter should be named for what it holds, and formatting output must stay exactly the same.

FormatIdiomDefs walks its IReadOnlyList<IdiomDef> by index. For each entry it calls FormatIdiomDef with the entry, a 1-based number and pos, and wraps the text in a "def-group" div. The parameter is named verboseDefs, probably carried over from a similar verbose-definition formatter. Anyone reading the loop would think it handles verbose definitions, not idioms. The same kind of cleanup is going on elsewhere: unclear names such as us, lxcn, entityz and sSContentOp are getting descriptive names. So I am renaming this parameter to idiomDefs to match its type and the method name.

This is a local rename only. The loop bound, the indexing and the idef + 1 numbering stay exactly as they are. The name is a positional parameter inside this method, so callers should not need to change, though any call that passes it by name would still need a look. No new test is needed beyond what already exists. Existing output for idiom definitions should stay byte-for-byte identical, including the numbering that starts at 1.